The charts test has to reach outline entries deeper than the first level, such as the first action's sheet under the third entry. The helper that walks the outline by index is private to the actions tests, so every other test fixture would need its own copy.

The shared test module Ambiente already holds helpers every fixture uses, such as clicking a tree node through OnNodeMouseClick and Attendi, which waits on a condition. Walking MDIParent1.TreeView1 from the first root down through a list of child indexes is still a private shared function inside AzioniTests. The charts tests are being rewritten to fill in the sheets through Form6 rather than inserting ergoazioni rows by SQL. To do that they need to click a nested node like Voce(2, 0) and then Voce(4).

I will move that function into Ambiente as a public function with the same name and the same ParamArray signature. AzioniTests then drops its own copy, and its existing calls should bind to the module function without edits. This is better than copying it into GraficiTests, where the two copies could drift apart. Called with no indexes, it returns the root itself. A bad index throws from Nodes(i), which is acceptable in a test. The check is that both fixtures compile and pass with their nodes resolved the same as before.